The info and skill test classes each carry their own copy of the same lookup for the sprite name on an object's Image, and both wait an extra 0.1 seconds after clicking the button that opens their screen. I want one shared lookup that every test can use, and screens that open without a fixed wait, so the tests stay short and do not depend on a guessed delay.

InfoTests and SkillTests each define the same private method. It finds an object by path, takes its Image and returns the sprite's name, or null when there is no sprite. Any other test class that wants to check sprites would have to copy it again. GameTest, the shared base class, is the natural home, so I'll move it there as a protected method with a short comment. GameTest then needs a using for UnityEngine.UI, while the two subclasses no longer need theirs for this method. Their call sites stay the same.

OpenInfo and OpenSkills currently run "click infoBtn" or "click skillBtn" and then "wait 0.1". The comment says the new scene's Start runs in the frame after the load. I want to drop the wait and the comment. That only works if the click now leaves the scene loaded and started when it returns. I still need to confirm that in the engine host and in how Do handles a click. The check that CurrentScene equals "Info" or "Skill" stays. The tests that read sprites right after opening are the ones that show whether Start has really run by then.